When the task list is force-refreshed, the list's selection-change handler is reattached before the project reload actually finishes. The handler can then fire while the list is still being repopulated and change the selection or detail view by mistake. The refresh should complete fully before normal selection handling resumes.

Today OnProjectSelected is declared async void. In HandleEvent for a forced RefreshListEvent, the code remembers _lastSelectedProject, detaches taskListView_SelectionChanged, calls OnProjectSelected, and then reattaches the handler. Because the call is async void, control returns at the method's first await. So the handler is back on while the rest of the reload is still running. Any selection changes made during that reload reach the handler, which is the opposite of what the detach was meant to prevent. Exceptions thrown inside the async void method also cannot be observed by the caller.

I'll change OnProjectSelected to return Task and make the lambda passed to Utils.RunOnUIThread async, so the refresh awaits the reload before reattaching the handler. This needs System.Threading.Tasks. I still need to check whether RunOnUIThread takes an Action; if it does, the async lambda becomes async void at that boundary. That is acceptable here, since the ordering that matters is inside the lambda. Other callers of OnProjectSelected should probably await it as well, or at least not rely on it being void. A test should confirm that after a forced refresh, the selection handler does not fire for selections made during the reload.